When contacts are imported, titles written with a period, such as "Mr." or "Dr.", do not match the title lookup list, so the contact ends up without a title. Imported contacts also always show their birthdate and anniversary as known, even when the source field is empty. In that case today's date gets shown as a real date. Titles should match whether or not they have periods, and those dates should be flagged as known only when the source actually has a value.

In both import paths the title string is read from the reader, and then `myVar.Replace(".","")` is called without assigning the result. Strings are immutable, so the call does nothing, and the comparison against `LuTitles.list` still sees "Mr." and fails against "Mr". The fix is to assign the result back to `myVar` in both places. The comparison loop already does ToUpper and Trim on both sides, so that stays as it is. I also assume lookup names are stored without periods. A title with a period in the middle would also lose it, which seems fine for matching. I should check whether other places in the file repeat the same discarded Replace.

In the first import loop, `Birthdate` and `anniversary` fall back to `DateTime.Today` when columns 10 and 11 are null. But `birthDateKnown` and `anniversaryKnown` are set to true no matter what, so a placeholder date reads as real data. I'll set each flag from `!reader.IsDBNull` on the matching column and keep the placeholder dates. Tests should cover a row with "Mr." resolving to the lookup title, and a row with null date columns ending up with both flags false.